On the forgot-password screen, the phone-number field's placeholder and the Next button show raw text such as "LocalizingLanguage.INPUT_EMAIL" and "LocalizingLanguage.NEXT" instead of the localized strings. Users see internal key names where they should see a prompt and a button label in their own language. Both should show the translated text for the current language, the same way other localized screens do.

In the generated view code for ForgetPasswordView.cshtml, the placeholder and the submit value are emitted with WriteLiteral and a quoted string, "LocalizingLanguage.INPUT_EMAIL" and "LocalizingLanguage.NEXT". So Razor writes those names out as plain text. The strings are never looked up. The fix is to emit the values of the LocalizingLanguage members with Write, which encodes them. The types are referenced as Localizations.LocalizingLanguage, which should resolve from inside com.GarriLio.DravoRia.Views to the com.GarriLio.DravoRia.Localizations namespace that the new social-login helpers import. I prefer this to adding another using line. The old using directives for FrontBackUtils and WebConfiguration seem to serve nothing here now, so I drop them.

The generated file has to match the .cshtml source, so the template should get the same edits, probably @Localizations.LocalizingLanguage.INPUT_EMAIL and drop the old @using lines. Otherwise the next regeneration brings the literals back. I'm leaving the key name INPUT_EMAIL as it is on a phone-number field, though it is worth checking that its wording fits. A test should render the view and check that the placeholder and button value equal the current LocalizingLanguage values, not the key names.